When a processed JSON file is moved into today's sent or failed folder and a file with the same name is already there, the move fails. The file stays pending and gets posted again on the next tick. A name already used today should not cause a resend.

Right now both the success path and the failure path build `destino` from the file's base name plus `sufijo` inside `carpetaDestino`, then call `File.Move`. `File.Move` does not overwrite. The existing comment already says that a clash throws, the error is logged, and the file stays pending. For the OK path that means a request that already went through gets posted again on every later tick for as long as the collision lasts. That happens whenever the same file name such as "apertura.json" shows up again on the same day.

I'll check `File.Exists(destino)` first, and on a clash append the current time as HHmmssfff before ".json". I don't want to overwrite, because that would lose the earlier record. I'll apply this to both the OK and FAILED moves.

This is a single check, not a loop, so a second clash within the same millisecond would still throw. I think that's unlikely enough to accept.

The test should write "apertura.json" a second time and run the tick again. It should assert that the tick returns 1, that the file is gone from pending, and that today's OK folder now holds three files.